A few call sites in the search API client put a service result into a temporary local that is only returned on the next line, and the WCF login call casts a null argument needlessly. This is small clutter. The code should read more directly, with no change in behaviour.

Inside the searchClient using block, the term group lookup stores the GetTermGroup result in rawGroup and then returns ConvertTermGroup of it. GetTMs does the same with xmlTree, which it hands straight to ParseTMTree. Neither local is named in a way that adds meaning, and neither is used again. I am folding each call into the return expression. The calls still run inside the using blocks, in the same order, before the client is disposed. So exceptions and disposal timing stay the same, and so does the handling of a null group or null XML.

The login call in the WCF wrapper passes (string)null as the last argument to channel.login. I am dropping the cast. Before I do, I need to confirm there is no overload of login that would make a bare null ambiguous. If there is one, this stops compiling rather than changing behaviour.

This is pure tidying, so no new test is needed. Whatever existing coverage of GetTMs, the term group lookup and Login there is should still pass unchanged.